In the Android pages, some expressions are cast to a type they already have. Examples are the nested detail list on a bank-list row being cast to RecyclerView, a view model being cast to BaseViewModel, and an animation values holder being cast to PropertyValuesHolder. These casts are noise: they trigger analyzer warnings and make the code harder to read. They should be removed without changing behaviour.

In this page, when the detail entry needs to show or clear its error state, the code finds the outer RecyclerView by Resource.Id.lvBankList. It then gets the row's ViewHolder and asks that holder's _RecyclerView for the detail holder at position 0, so that _Ponta1 and _Ponta2 can be switched with SetHasErrorState. This happens in two places: once setting the state to true and once to false. In both places _RecyclerView is cast to RecyclerView before FindViewHolderForAdapterPosition is called. Since the bare call is expected to compile, the field is probably already declared as RecyclerView, so the cast does nothing at runtime. I should confirm its declared type before relying on that.

I'll delete only the cast and keep the pattern matches and null handling as they are. Replacing the casts with an `as` or a different lookup would change semantics for no gain. The same cleanup applies to the redundant BaseViewModel cast on CheckCanExecute and the PropertyValuesHolder casts in the animator calls, so I'll do them together. No new test is strictly needed. A build with no new warnings, plus a quick check that the error highlighting still toggles on the first detail item, is enough.